When a background image is chosen, the check that decides whether the highlight colour should become white is named as if it detects light images, but it actually detects dark ones. The name should match what it does, so nobody "fixes" the working colour rule.

When a file is picked in the dialog, it is loaded with Image.FromFile into appearanceView.BackgroundImage. If IsLight returns true, appearanceColourHighlight is set to Color.White. The method's own doc comment says callers give dark images a white highlight, as the colour rule does. It also says that a 2x1 image with one black and one white pixel averages 127.5 and returns true. So the method answers "is this image dark?", and the call site reads as "light image gets white highlight". The behaviour is right, but the name says the opposite.

I could keep the name and invert the result, negating it at the call site. That would touch the luminance comparison and could move the 127.5 boundary case. Renaming to IsDark changes nothing at runtime. Because the method is private, I still need to search this class for any other IsLight callers and rename them too. A test should pin down a few cases: the black/white 2x1 image returns true, a solid white image returns false, and a dark background leaves the highlight white.